The roof code no longer builds against the current wrapper library. The point type returned by the managed C++ roof surfaces, RoofEdgePointW, now exposes its coordinates as capitalized X, Y and Z, but this file and several others still read the old lowercase x, y and z members. Other source files also have stale using directives for namespaces that no longer exist, and are missing the top-level BeaverDll import. The project should compile cleanly again, and the roof geometry results (edge rays, the slope checks, height and plane computations) should stay exactly as they are.

In this file, RoofEdgePointW values come from RoofSurface.Item and ItemNext. They are used in a few places: to build EqRay edges from a start point and a delta; to compare the Z of consecutive points, which picks which end of an edge is measured against the search point; and to skip edges whose height difference is under 0.01 when collecting sloped edges. Every one of these reads lowercase x, y, z. The wrapper type now offers X, Y and Z instead, so each access fails to compile. The cause is only the renaming of the members. Nothing about the geometry changes.

The fix is to rename each access in place. Item(j).z becomes Item(j).Z, and the EqRay constructors get the same treatment for all six coordinate arguments. I could instead add lowercase aliases back to the wrapper, or write a small extension that returns the old names. That would leave two spellings in use and only postpone the cleanup. The rest of the solution is moving to the capitalized names as well, for example the max-height loop and the rafter reference-plane code, so a straight rename keeps things consistent. I need to be careful that the order of arguments and the signs of each subtraction stay the same. The ray direction is eP2 minus eP1 in each component, and the boolean-and-two-points EqRay overload still takes i, then indP, then TreeID. The comparison operators and the 0.01 threshold stay untouched, as does the dTol length check.

Beyond this file, the same rename has to happen wherever RoofEdgePointW coordinates are read. Many files also need their imports cleaned up. Namespaces such as BeaverDll.Enums and BeaverDll.Geom2D have their types living under BeaverDll now, so those files switch to or add using BeaverDll. Other imports, such as BeaverDll.Common.Language, BeaverDll.RemoteMessages and BeaverDll.DBase, are dropped. I still need to check whether any remaining lowercase accesses exist outside the files I am touching. I also need to check that adding using BeaverDll does not make any type name ambiguous with BeaverDll.Common.

For testing, the main check is that the solution compiles. After that, I want a regression over a known roof model: the sloped-edge list, the closest-edge selection and the surface intersection pairing should all give the same results as before. I also want one case with a horizontal edge, with a Z difference under 0.01, to confirm it is still skipped.